The data contract classes in the JobManagerDataContract namespace write every switch label over AttributeEnum in parentheses, for example "case (AttributeEnum.XmlAttribute):". The parentheses do nothing. They make these attribute lookup methods harder to read and out of step with ordinary C# style, and they clutter any review of the files. I want the labels written plainly as "case AttributeEnum.XmlAttribute:" across these contract files, including the ones that fully qualify XmlManagedMsg.AttributeEnum. Each lookup must keep returning the same attribute instance for the same field and attribute name as it does now.

Each contract class has a method that takes an attributeName and, for a given field or for the class itself, switches on it. It returns the matching attribute object: an XmlAttributeAttribute, an XmlElementAttribute with unqualified form, an IMWSDataMember, an XmlManagedMsg.ListAttribute, or at class level IMWSDataContract, SerializableAttribute, an XmlRootAttribute and a StoredProcedureAttribute naming "JMSetSqlDBRestoreInfo". Every case label wraps the enum member in parentheses. A parenthesized constant is still a constant expression to the C# compiler, so the matching behaviour is unaffected. This is a readability problem, not a bug.

I only strip the parentheses from the case labels. I leave the returned objects, their constructor arguments, the default branches and the surrounding field checks as they are. I could reformat the mixed tab and space indentation on the default lines while I'm here, but that would make the change noisy and mix two concerns, so I keep it to the labels. Other redundant parentheses appear too, such as the ones in "if ((fieldId == ...))" in one file. I leave those alone to keep the scope tight. The comments beside the List case and the StoredProcedure case stay in place. One notes that the element type name "JobManagerMsg.SQLRestoreStatusTab" uses a different namespace from the declared List attribute.

The same pattern runs through sibling contract files. Some use the unqualified AttributeEnum and some use XmlManagedMsg.AttributeEnum with member names like XmlAttributeAttribute. They all get the same treatment. A search for "case (" across the namespace should confirm nothing is missed. No new test logic is needed. The existing serialization round-trip tests should still pass, and a simple check that each lookup returns the same attribute type for every enum value would pin the behaviour down.